When the combat template editor clears its pig and prop roots, in Awake and again in the later reset that also removes unlinked children, some children are left behind. Stale pigs and props then stay in the scene after a load or reset. Both roots should end up fully empty each time they are cleared, so no leftover objects carry over.

Today Awake, and the later reset block that follows the "Children without a link are also removed here" comment, clear m_pigsRoot and m_propsRoot by running foreach over the Transform and calling DestroyImmediate on each child. DestroyImmediate takes the child out of the parent's hierarchy at once. The Transform enumerator walks by index, so each removal shifts the next sibling down into the slot that was just visited, and that sibling gets skipped. Roughly every other child survives, which is why leftovers show up.

I'll iterate by index from childCount - 1 down to 0 and destroy GetChild(i).gameObject. Removing the last child never shifts any earlier index. Another option is to copy the children into a list first, but that allocates for no gain, and the reverse loop is simple. An empty root is fine because the loop just doesn't run. I'll fix all four loops the same way. A test should put several children, including an odd number, under each root, run Awake or the reset, and check that childCount is zero afterwards. The pigsCount reset that follows stays as it is.